Steam is tested on its own in the entity tests, on a bare object built by hand, away from where players actually meet it. Its coverage should come from the main menu, where hosting a world without Steam is refused, so the entity tests cover only the game's units.

Today the entity test class ends with SteamWithoutItsClientStaysInactiveAndRefusesTheLicence. It resets the host, adds a Steam component to a fresh GameObject, steps once, and asserts that Steam.isActive and Steam.hasValidLicense are both false. The header comment also lists "the Steam gate" among the subjects of the file. That test shows only that the component stays off. It says nothing about what the game does with that state. A test of the same name now lives in the start tests. It loads the menu, enters a name, clicks the host button, and expects the status bar to say "Steam must be active" and no server to be running. That test is the more telling one.

So I drop the Steam test here rather than keep two copies under one name, and I trim the header comment so it no longer promises the Steam gate. The rest of the file stays as it is, including the test just before, which still ends with its finally and Stop(). The remaining check that matters lives in the menu test: Steam inactive, no licence, and hosting refused.